Several helpers in this Module1 partial class are cluttered with casts that do nothing. Pointers are cast to void* before they go to memmove or delete. Reinforcement and material objects are cast to ILeapComp just to call ObjModelData. The int date and version are widened to long by hand for the RSS reader. This noise makes the pointer-heavy code harder to read and review, and it hides the few casts that really matter. The same tidy-up is being made in sibling files. I want these redundant conversions gone, with identical behaviour and no new compiler warnings.

Right now SameRebar casts pObjModel and pObjModelMatch to ILeapComp before calling ObjModelData, and does the same to pMaterial and pMaterial2 further down. StartRSS passes date and version to RSSReaderStart.ShowReader as explicit longs. The LBIntegration delete helpers pass their pointer to delete as void*, with sizes of 4u or 76u. CopyRegions and CopyAlignSegs pass _Dest and _First to memmove as void*. None of these casts changes the value or the type the callee finally sees. They only add visual weight. The siblings of this file get the same treatment, so the goal is one consistent style.

Each cast can go only if the implicit conversion lands exactly where the explicit one did. For the pointer cases, C# converts any pointer type implicitly to void*, so memmove(_Dest, _First, byteCount) and delete(comp, 4u) should bind to the same targets. Before I drop the cast I need to confirm that delete and memmove have no overloads taking typed pointers, such as sCivilRegion* or LBIntegrationPtr*. If such an overload existed, it would become the better match and quietly change which routine runs. For StartRSS, int widens to long implicitly. ShowReader is probably declared with long parameters, since the old code cast to long. I should check that it has no int overload that would now be preferred.

The interface casts need the most care. Calling ObjModelData directly on an IReinforcement only compiles if that interface inherits it, most likely through ILeapComp. It only behaves the same if nothing in between declares a hiding ObjModelData with different semantics. I will check IReinforcement and whatever type pMaterial and pMaterial2 have for a `new` member with that name. If one exists, the cast is not redundant, and I will keep it. The same reasoning was applied to IRefCompItem in a sibling file, so the pattern fits this codebase.

I am leaving everything else alone. That includes the casts to std.LBIntegrationPtr* passed to DeleteLBIntegration, the byte* arithmetic for byteCount, and the typed casts on the returned pointers. Those change types or pointer arithmetic and are not redundant. The null checks, the size constants and the order of destroy-then-delete all stay as they are. I am deliberately not reworking the pointer-offset arithmetic in this file into clearer struct access. That would be a behavioural refactor, not a cast cleanup.

This is a pure readability change, so the main check is that the project builds with no new warnings and no overload ambiguity. Existing behaviour should hold. A test should pin that SameRebar still returns the same result for matching and mismatching reinforcement pairs, including when either ObjModelData returns null. CopyRegions and CopyAlignSegs should still copy the same bytes, handle overlapping ranges, and return _Dest advanced by byteCount. If a harness for the LBIntegration teardown exists, it should confirm that each pointer is freed once, with the same size argument as before.